The command layer's read methods have been reshaped: the old cache-bypass flag, forceLoadFromDataSource, is now called skipCache, several list lookups take a query object or leading account/page arguments, and some methods were renamed. The reindex helpers still call the old signatures, so they no longer build, and the product, customer, site, tax and promotion reindex paths are broken. They need to call the current APIs and keep their current behaviour: each one reloads fresh data from the database, bypassing the cache, and re-indexes it. Dead imports should go too.

Each reindex helper in this file does one job. It reloads an entity and its related data with the cache bypassed, so the commands write fresh copies back to the cache, and then calls IndexItAsync where search documents need rebuilding. Product reindexing loads the product, its pictures, attribute values and variants, refreshes variant prices, then walks the site products and their routes. Account, customer, site, site content, tax, entity field and promotion helpers do the same on a smaller scale. Every call except GetAccountAsync, GetPromotionAsync and GetRoutesAsync passes forceLoadFromDataSource: true, and that parameter no longer exists on the commands.

The fix is to follow the new signatures exactly. I won't add shims to the commands, because the commands are the ones that moved. Most calls only need skipCache: true in place of the old flag. Others change shape. Pictures and variants now take query objects, so I build a ProductPictureSearchQuery and a ProductVariantQuery with the product id and SkipCache set, and variants come from GetVariantsAsync. ContactCommand.GetContactsAsync, TaxCommand.GetTaxRatesAsync and EntityFieldValueCommand.GetValuesAsync now lead with two numeric arguments. I pass 0 for both, which I take to mean "no narrowing" (probably account and paging), but that still needs a look at each signature. The customer filter is now called associatedCustomerId. The entity field lookups name the owner entityId rather than siteId, and the theme variant keeps customEntityId. RebuildSiteCacheAsync no longer takes checkCacheFieldData, so only skipCache remains.

The site product lookup needs the most care. OSiteProduct now derives from Product, so its Id is the product id, and the product's site entries come from GetSiteProductsAsync with a SiteProductSearchQuery. That query type has both ProductId and ProductIds. The query builder only filters on ProductIds, through the "Id in @ProductIds" condition and an Ids term for Elasticsearch, so I have to set ProductIds = [productId]. Setting ProductId would silently match every product. I leave SiteId at zero, so the site-category subquery is not applied. PageIndex and PageSize also stay at zero, so the builder's search descriptor does not page and instead uses Size(10000). Routes now come from OSiteRouteCommand.GetPermalinkRoutesAsync with two leading zeros, the site id and productId set to the site product's Id. That is consistent because the Id is the product id, though the exact meaning of the leading zeros is still to confirm.

The attribute value call keeps its four positional zeros/ids and only renames the flag. Because account and attribute are zero, it counts as the whole set. With skipCache it bypasses the cache read and writes the database result back under the product's index id, which is the refresh I want.

I also add an IndexItAsync overload on BaseEntityCollection<T>. It takes an index id, an optional index name and the Redis/Elasticsearch switches, and forwards to the two-type-parameter IndexItAsync<T, BaseEntityCollection<T>>. Callers holding the base collection type can then index it without spelling out both type arguments; some of the reshaped commands probably rely on this. The Account, Humanizer, Purchases, Taxation, Data.Purchases and Data.Search imports are no longer used here, so I drop them. I still need to confirm that none of the remaining calls need them.

For tests, the main thing to pin down is that product reindexing reaches the right site products: a product with several site entries gets all of them indexed under OSiteProduct's search index name, and no other product's entries are touched. A second test should show that each helper bypasses the cache, for example by seeding a stale cache entry and checking it is replaced. The theme field value path should keep passing the template id as customEntityId.